Removing an item by id and clearing all items can collide with other threads touching the same item collection. The semaphore wait, reset and set sequence alone leaves a window where two callers both modify the collection at once. Removal and clearing should be mutually exclusive with other access to the collection.

Right now the remove-by-id method and the clear method each wait on mSemaphore with WAIT_TIME. If the wait succeeds, they call Reset, modify mItems, and call Set in a finally block. WaitOne followed by Reset is not atomic. Two threads can both see the event signalled, both pass the wait, and then call Remove or Clear on mItems at the same time. The collection is probably not thread-safe, so it can be corrupted.

I want a real mutual-exclusion section around the mutation, so I take lock( mItems ) around the existing try/finally and keep the semaphore handshake inside it. That way anything else still waiting on the event behaves as before. Replacing the event entirely would touch every other user of it, which I'm not ready to audit. Other places that read or enumerate mItems, probably the worker loop that Stop halts, still need a look to confirm they take the same lock. Otherwise this only serialises removes and clears against each other. A test should run concurrent removes and clears and check that no collection exception occurs and that the final count is consistent.